When a data row in a table file is too short to have the ID column, the duplicate-ID check's error handler fails. It quotes the field at the ID column's index, which the short row doesn't have, so the handler throws inside the catch. The user never gets the message saying which line is wrong. In that case the message box should still name the line number and quote the whole offending line, followed by the exception text. A test should cover this.

Right now the catch block builds its message from str.Split('\t')[index]. That assumes the failing row has a field at index. If a row like "x\tx" sits under a header whose ID is in the third column, the split has no field at that index. The original IndexOutOfRangeException is caught, and then the message expression throws the same kind of exception again. The same thing happens in the default case, where index stays -1: the first data line throws, and the catch then indexes with -1. So the handler is really only useful when index is valid for the line. When str is null it throws regardless, and I am not going to fix that here.

The fix I want is a bounds check in the message itself. If index is at least 0 and less than the split length, I quote that field as before. Otherwise I quote str whole. This leaves the message format unchanged for the cases that already work. It is also better than dropping the quote altogether, because the whole line is what the user needs to search for in the file. The comment above the default case also needs to say that the catch now quotes the line instead of throwing again.

The test needs to see the message box text, and MessageBox.Show blocks in a modal loop. In the test helper I'll start a WinForms Timer, which ticks inside that loop. On each tick it takes every open form other than the main form, reads Mono's private msgbox_text field, and closes the form. The collected texts get appended after the list box lines. The test then pins down the exact expected string for "#编号\nx\tx\t3\nx\tx\n": line 3, the quoted whole line "x\tx", and "Index was outside the bounds of the array."